RoundDouble formats numbers with the current culture. On machines whose decimal separator is a comma, the output collides with the "," delimiter, and the text cannot be parsed back reliably. Output needs to be culture-independent: always a point as the decimal separator, whatever the user's locale.

Today RoundDouble in the Nortabex.Geometry2D.Tools extensions calls x.ToString("G17") when digits is -1 and x.ToString("G" + digits) otherwise. Neither call passes a format provider, so the thread's current culture decides the decimal separator. The doc comment even admits this can produce a comma that clashes with the "," delimiter. That is the root cause. Under a German or French culture, 1.5 comes out as "1,5", and any delimited string built from these values becomes ambiguous. I am passing CultureInfo.InvariantCulture to both ToString calls. That is better than forcing the thread culture somewhere upstream or swapping the delimiter, because the fix stays local and cannot depend on caller state.

The digits < -1 guard that throws NotSupportedException stays, and so does the G17 round-trip choice. The summary needs rewording so it says output is invariant. Whatever parses these strings probably should also use the invariant culture, and that still needs a look. A test should set CurrentCulture to something like de-DE, format 1.5 with both -1 and a positive digit count, and assert that a point appears. It should also check negative numbers and exponent output (G17 on very large or small values).